The VFunction helper's Wait method has no test coverage. A test should confirm that Wait blocks for at least the requested number of milliseconds and then returns, so a regression that makes it return early or hang is caught. While here, drop the test file's unused imports.

The VFunctionTests class covers helpers such as ReadRegistry, but nothing checks Wait. I plan a new fact that starts a Diagnostics.Stopwatch, calls functions.Wait(300), and asserts that ElapsedMilliseconds falls between 300 and 3000. The lower bound catches an early return. The upper bound is deliberately loose so that a slow or busy test machine does not make the test flaky, while it still fails if Wait hangs or badly overshoots. I use Stopwatch rather than DateTime differences because its resolution is better suited to a short interval.

The file's System.Linq and System.Text.RegularExpressions imports look unused, so I want to drop them. That needs confirming: nothing remaining in the file should rely on LINQ extension methods or Regex, otherwise the test project will stop building. The new test belongs next to the registry test, in the same class.